When setting up the shared SQLite connection fails, for example because Open throws, or attaching databases or creating tables throws, the half-set-up connection stays stored. Later calls reuse that broken connection and never retry the setup. A failure should leave nothing stored, so the next call starts over cleanly.

Today, when the ref parameter conn is null, the method creates a new SQLiteConnection and writes it straight into conn. Only after that does it open the connection, run the attach statements and create the item counter table. If any of those steps throws, conn already holds the partly configured object. The next call sees conn as non-null, skips the setup block and hands back a connection that may be closed or lack its attached databases and tables. The fix is to build and configure the connection in a local variable and assign it to conn as the last step of the setup block, after every command has succeeded.

The connection left behind by a failure is never disposed on the exception path. Wrapping the setup in a try/catch that disposes the local connection before rethrowing is probably worth adding. A test should force setup to fail, for instance with a bad attach statement or database path, then check that conn is still null and that a later call with a valid setup succeeds.